On the facility Letters screen, any signed-in user can print pending letters and resend letters from the Letter History, whatever their rights. The baby's Letters screen already limits these actions to users holding both the Add New Records and Letters rights. The facility screen should apply the same rule, so the two screens behave consistently.

Right now the form's setup sets the default history date range, fetches the pending letters and the letter history, and fills the signature drop-downs. It never looks at the user's rights, so btnPrintPending and btnResend are always visible. The baby's Letters screen hides these actions unless MainForm.Session.User.AccessRights contains both "Add New Records" and "Letters", and the facility screen should match that. I'll set the Visible property of both buttons from that single check in the setup, just before the fetches run. Hiding the buttons matches the sibling screens; the Merge Data screen is being handled the same way, hiding gbxImport and btnClearHistory. Disabling the buttons instead would leave the screens inconsistent with each other.

The test user has no rights at all, so a test can show the form and assert that btnPrintPending is hidden. It can then switch tabLetters to the history tab and assert that btnResend is hidden too. The existing print and resend tests press the click handlers directly, so they should still pass. Probably one test with a user who holds both rights is also worth adding, to confirm the buttons still appear.